Two rank-progress bugs in the race result screen. When a race's points push the player up a tier (for example 青铜 to 白银), the score bar and stars are still worked out against the old tier's maximum score and star count, so the "x/max" text and the slider are wrong for the new tier. When a penalty takes the score below zero and costs a star, the remainder comes out wrong: the race's points are subtracted twice. After 5 points and a −30 penalty in 白银, the player should drop one star and show 25/50.

In both promotion branches of RunDlg (the two "升一段" blocks), the code sets currentScore to 0. It then writes myScoreText and myScoreSlider from UserData._instance.maxScore, sets the star icons, and only after that increments currentLevel. Nothing in these blocks refreshes maxScore or maxStarNum, so the bar and stars are computed against the tier the player just left. The level image and currentLevelName are updated after the increment, which is why the tier name looks right while the numbers do not. A test that promotes from 青铜 to 白银 expects the text to read against 白银's 50.

My fix is to move the increment of currentLevel to the top of each promotion block. Straight after it, I reload maxScore and maxStarNum from _LevelInfoList[currentLevel + 1], using its Score and StartNum. That index matches how currentLevelName is already looked up, so the table appears to be offset by one from currentLevel. With this order, everything further down the block reads the new tier's limits, including the score text, slider, star loop, sprite and name. I could instead recompute the limits at the point where the text is built. But the star loop and any later code also read maxStarNum, so it is simpler to keep UserData consistent right away. The same edit has to go into both duplicated blocks. One thing still needs a look: at the top tier, currentLevel + 1 after the increment may run past the end of _LevelInfoList, and whether that case can reach this branch is not clear.

The star-loss branch sets currentScore to maxScore − |currentScore + Player._instance.myScore|. By this point currentScore has probably already had myScore added, so the race's points count twice. The remainder should be maxScore − |currentScore|. In 白银 with 5 points and −30, that gives 50 − 25 = 25. The old formula gives a negative number.

Tests should check two things. First, a promotion shows the new tier's maximum in myScoreText, for example "…/50" for 白银. Second, a penalty past zero in 白银 with 2 stars and 5 points ends at level 2, 1 star, score 25 and text "25/50", losing only one star.